When the editor is started at a given level and then closed, the closed window is never disposed. Under Mono it is left to the finalizer, which lays the form out at exit, after GDI+ has gone. The editor should be disposed as soon as it closes, and a test should confirm this.

The launcher builds an OBLENOR, sets its Level, calls ShowDialog and then drops the form without disposing it. A form shown with ShowDialog is not disposed when it closes. Under Mono the finalizer then runs at process exit and lays out the form and the message boxes it owns, and by then GDI+ may no longer be there. The fix belongs in the launcher: dispose tablePrototyper right after ShowDialog returns. That is simpler and more reliable than trying to guard the finalizer or hiding the problem in a close handler.

The existing test LauncherGivesTheLevelOfItsArgument finds the new form, checks that Level is 2 and closes it through Invoke, but it never checks what happens after the close. ShowDialog returns on the launcher's thread, so the test has to poll form.IsDisposed. I am bounding that at 500 tries of 20 ms each, then asserting the form is disposed, and renaming the test so it says what it now pins down.